After the player's car turns and the camera has followed it, a small mouse touch should nudge the camera by only that touch. Today the camera's yaw can end up off from the car's heading by more than the touch. The camera should stay predictable relative to the car.

In TPSCameraBehaviour there is a branch that snaps the camera to the car: it sets yaw to carTransform.eulerAngles.y and pitch to normalCarPitch. It leaves lastCarRotation alone. My reading is that the follow logic works from the change between the car's current heading and lastCarRotation. If so, a stale value there makes a later frame apply the car's earlier turn a second time on top of the fresh yaw. The fix is to set lastCarRotation to the same heading at the moment of the snap, so the reference and the yaw agree. I could instead guard or clamp the delta in the follow code, but that would hide a real turn too. Resetting the baseline where yaw is reset keeps the bookkeeping in one place. I still need to check the other paths that assign yaw, to see whether any of them have the same gap.

The existing world test already drives and turns the car. I will extend it: zero the driving axes, give "Mouse X" a value of 1 for a single 1/60 s step, let it settle for a second, and then assert that the camera's yaw is about the car's yaw plus 1, within 1 degree. Afterwards I put Vertical and Horizontal back to 1 so the on-foot part of the test that follows behaves as it did before.